The guild fight replay check currently lives in its own test, separate from the alliance campaign test. To reach the all-star ranks it creates an alliance and plays a whole campaign boss fight, which the campaign test already does. That costs a second fresh game and a second long fight. The replay check should run inside the campaign test, and the separate test should go away, while checking exactly the same thing.

Right now the alliance campaign test taps LJUIButtonClose on the fight result, waits until both the fight map and the all-star ranks panel (IdUIAllianceAllStar) are shown, and then hides the ranks. The standalone replay test in the battle tests starts its own game through AllianceTests.Run and creates "Sharks". Then it walks the daily task, the chapter and the boss mission, fights, and lands on the same ranks. Only after all that does it check the record button. So the check fits right at the point where the campaign test already shows the ranks, before it hides them.

At that point I wait until Item0/LJUIButtonRecord is shown, then Settle. I snapshot the counts of LJAllianceFightPrepareCmd and LJAllianceFightEndCmd in AllianceTests.requests, then tap the button. The run state must become LJMSPveBattle within 10, then come back to LJMSCity with the record button visible again within 120. Both counts must be unchanged, so the replay sends no prepare and no end. The campaign test has no RunState helper, so I read the state through LJGame.Instance.GetMain().GetRunState(). After this, the existing HidePanel and close steps still need the ranks panel up. The wait for the record button to reappear covers that. In the battle tests I drop the moved test, its allianceGame field, and the UI and StartLoginTests usings that only it used.